Entity code hardcodes 0.16f all over to convert grid or pixel coordinates into world units. This covers positioning, path points, sizes, particle shapes and spike offsets. The scale should be defined in one place so the conversion reads clearly and cannot drift between entities.

In this file, when entity data is applied, the grid position is multiplied by 0.16f and then offset by (0.08, 0.08). That result goes to trigger.position when a trigger exists and to transform.position otherwise. Each path point handed to pathFollower is also scaled by 0.16f. GlowBlock, GlassDoor and the spike builder repeat the same literal. The spike builder also divides by it to get back to a grid position. Nothing ties these copies together, so a scale change would mean hunting for every one.

I'll replace the literal with a shared PixelGrid.UnitsInAPixel and keep its value at 0.16f, so the resulting positions don't move. I'm deliberately leaving the 0.08f half-cell offsets, and the 0.32f glow padding in GlowBlock, as literals for now. That keeps the change to the multiplier alone, although those values are probably derived from the same scale. A test should check that an entity at a given grid position, and its path points, land on the same world coordinates as before.